In the import code that checks for an existing target table and purges it, every routine uses one local called `str0`. That name means different things in different places. In the IsTable* lookups it holds the upper-cased or lower-cased candidate name. In the PurgeTable* routines it holds the stored table name that the lookup returned. A reader has to trace each use to know which one it is, and that makes the drop, delete and append flow easy to misread. The names should say what each value is. Behaviour must stay exactly the same.

These routines decide what happens to an existing table before an import. IsTableOracle, IsTablePostgre and IsTableSQLite each build a case-folded form of the requested name. Oracle and SQLite use upper case and Postgre uses lower case. Each routine stores that form in `_strTableName` before running the query, then queries the catalog for either the folded name or the given name. PurgeTableOracle, PurgeTablePostgre and PurgeTableSQLite call the matching lookup and keep its return value. An empty return means there is no table, so they set `_strTableName` to the folded name. A non-empty return means a table exists, and the routine offers DROP, then DELETE, then append, using that stored name in the SQL and in the prompts.

The trouble is that both groups name their local `str0`. In a lookup routine, `str0` is a value built in memory by folding the input. In a purge routine, `str0` is the name that came back from the catalog. These two are not interchangeable. The purge routines quote that value in `drop table "..."` and `delete from "..."`, or in brackets for SQLite, so the exact stored spelling matters. A reader seeing `str0` in both places could easily think the purge code drops the folded input. The naming hides this difference.

I will rename the local by its role and keep the structure unchanged. In the lookups it becomes `strUpper` for Oracle and SQLite and `strLower` for Postgre, which says which fold applies. In the purges it becomes `strFound`, because it is the name the lookup returned. I also considered removing the local entirely, calling `ToUpper()` inline or passing the lookup result straight into each `string.Format`. That would repeat the fold two or three times per routine and make the long ExecuteNonQuery argument lists harder to read. The existing comments already refer to "the upper-cased name" and "the stored name", so the new names line up with them.

Nothing else should move. The SQL text, the escaping with `Replace("'", "''")` on both candidate names, and the timing of the early `_strTableName` assignment before `fill1` all stay as they are. The same goes for the Japanese prompt strings and the return-value contract, where -1 means create, 1 means emptied or append, and 0 means cancel. The fallback that sets `_strTableName` from `strTempName.ToUpper()` or `ToLower()` is also untouched. Each rename has to cover every use inside its method. The purge routines use the name in both format strings of each ExecuteNonQuery call, and a missed use would not compile because `str0` would no longer exist. Since these are method locals, nothing outside the methods depends on their names.

One edge case: when the given name is already in folded form, the IN list or the OR condition repeats the same literal. That was true before and is harmless, and the rename does not touch it. The other routines that are not part of this change may also use a `str0` local. They still need a look, but I am limiting this pass to the table lookup and purge code.

This is a pure rename, so the test is about showing nothing changed. For each database type, a mixed-case name should produce the same lookup SQL as before. A missing table should still return -1 with `_strTableName` in the folded case. An existing table should still issue DROP, and then DELETE if DROP is declined, against the stored name the catalog returned. Declining all three choices should still return 0.